In the wizard's source and saving-option lists, a row's icon is not fixed to the row. It changes depending on how often and in what order the list redraws rows. Each provider and saving format should always show its own icon, whatever the redraw order.

Right now the ImageGetter on both sourceColumn and SavingOptionColumn ignores the row it is given. Each call increments a shared iImageList counter and returns the new value, and the counter is reset to -1 before the saving options are set up. Icons only line up when the list asks once per row, top to bottom. Any repaint, scroll or repeated ask moves the counter on, so rows end up with the wrong icon, or an index past the end of the image list. The fix is to have each getter return the index of that row's Source in lstSources or lstSavingOptions, matched by Name. That also lets me drop the shared counter and its reset.

I want a test on both objectListViewSource and objectListViewSavingOptions. It should call column 0's ImageGetter for the first row, row 5 and the last row, each row's Tag, and run that twice. Each call should return the row's own position. This probably assumes the displayed order matches the build order and that names are unique, so FindIndex resolves each row to itself.